The level tests do not load the level scenes the way the game does. Each test assembles a level by hand from a creator class, a loader class and a level type, and patches in settings the real scene would carry, such as the Train blank width. So the tests never go through the scene names the game loads: CityScene, WinterCityScene, HalloweenScene, TrainScene and SpaceAsteroidsScene. A scene that is missing or set up wrongly would pass unnoticed. The tests should load each level by its scene name and check the levels as players get them.

Right now `Play` takes a creator type, a loader type and a `LevelType`. It hands `StartLevel` a lambda that calls `Scenes.Level(creator, loader, level, Start)` and then the caller's `extra`. It returns the `LevelCreatorBase` on the main camera. Each test picks its own creator and loader pair. The Train test also passes an extra that sets `blankWidth = 3.41f` on the creator. That value belongs to the Train scene, not to the test. So the tests describe each level from outside, and nothing ties them to the names the game uses to load scenes.

The shared test base is changing too. `StartLevel` is going to take a scene name and an optional extra. It registers the scene list, wraps the named builder together with the extra, loads through `SceneManager.LoadScene`, and runs a frame. After that it lets the tutorial overlay go, as it does now. The scenes helper is getting a list keyed by scene name that covers every level: City, Halloween, WinterCity, Train and SpaceAsteroids. Given that, the simplest `Play` is a thin pass-through: `StartLevel(scene, extra)`, then return the creator from the main camera as before. I considered keeping the type-based signature and mapping it to a name inside `Play`. That would keep two descriptions of the same level in step, which is exactly the drift this work is meant to remove. I'd rather the tests name the scene. The type-based path may be left unused; whether `Scenes.Level` and the `Start` field are still needed elsewhere needs a look, since I won't guess at other callers.

The Train extra goes away. I expect the Train scene builder to set the 3.41 blank width itself. The test still asserts a chain of 3.41 widths, so if the builder is wrong the test catches it. The other extras stay as they are: the Winter City test opens pieces 5 through 8, and the City test tags thirty enemies. They run inside the load, after the scene builder and before the first frame, just as they ran inside the build before.

Sprint needs care. Loaded scenes will probably carry more of what the editor holds, including trigger boxes, so a cat running at a fixed kinematic speed could now touch things it never met in the hand-built levels. Pickups, enemies or zones could react and change state the level tests don't mean to exercise. So Sprint should switch off the player's `BoxCollider2D` before making the body kinematic and setting the velocity. The cat then passes through everything and only pushes the creator along. I'll widen the doc comment to say it is untouched by what it passes, not only by gravity.

The edge cases are in the assertions that read the scene. `Tiles.FindChild("Type6")` present and "Type7" absent, and the first chain entry at x 0, now depend on the City scene's builder rather than on `Scenes.Level`. The recycler test looks up "gameLayer" and "crate" by name, so those objects must exist in the loaded City scene. The Halloween test looks for "CommonRoofElement" patterns, so that scene must supply them. If any of these names differ between the old hand-built levels and the listed scenes, the test will fail loudly, which is what I want.

For checking, every existing level test should pass unchanged in its assertions. Train especially should still show 3.41 gaps with no help from the test. Asteroids should still show 1.28 with its lowered camera floor. Winter City should still report the open level. Together these pin down that each named scene carries the settings the game relies on.